The ink brush settings have their own JSON source-generation context living in MiraLor.Controls, separate from the app's shared one in MiraLor.Serialization. Brush serialization should use the app's single shared context so there is one place for these type registrations and the settings migration references it consistently.

Right now DocumentsSettingsMigration_2 serializes the brush map through MiraLor.Controls.JsonSourceGenerationContext.Default.DictionaryInkBrushTypeListPersistedInkBrush, which means MiraLor.Controls holds a second context with the same class name as the shared MiraLor.Serialization one. The shared context already registers settings types like the theme color and font set lists and UpdateInfo. So I register Dictionary<InkBrushType, List<PersistedInkBrush>> there. That needs using directives for DocumentLibrary and MiraLor.Controls, where I take InkBrushType and PersistedInkBrush to live. Then I point the migration at MiraLor.Serialization's generated DictionaryInkBrushTypeListPersistedInkBrush property. I prefer this over keeping a per-namespace context because one context avoids duplicated generated metadata and the ambiguity of two identically named types.

Other files need to follow. Wherever the old Controls-side context was used, it probably has to go. The brush view models and the file that now imports MiraLor.Serialization need explicit usings, such as System.Windows.Media, DocumentLibrary and a Color alias, which the removed setup probably supplied implicitly. I also need to check for remaining references to the old context. A test should round-trip a non-empty brush map through the new property and confirm the migration still stores null when the source map is null.